The shared keyword container used by documents and folders does nothing yet. Every member throws NotImplementedException, the package and record properties are plain settable placeholders, and the constructor takes untyped arguments. As a result no document or folder can read, add, remove, replace or save its keywords through it. I want it to work: keywords load when first needed, can be dropped and reloaded, can be added, removed and replaced, and are saved on request. Keyword types that do not belong to the container must be refused according to the caller's failure options.

Right now KeywordContainerCommon is only a shell. IsKeywordPackageLoaded, KeywordPackage (typed as object) and KeywordRecords are auto-properties that nothing fills. Every method throws NotImplementedException, and the second constructor takes two objects. Nothing can use it until it is backed by real data. The new KeywordPackage class, IKeywordPackageCallback and the widened IKeywordContainerDataProvider now give me what I need. The constructor should take an ISession and an IKeywordContainerDataProvider. The package should be created lazily from the provider's CreateNewCallbackInstance().

I could keep a record list inside the container and write it myself. Instead I want every read and change to go through KeywordPackage. The package already tracks what was loaded against what is current and writes only the difference in SaveChanges, so the container stays a thin layer of rules. InvalidatePackage just drops the package so the next access reloads it. SaveKeywordPackageChanges returns true when no package was ever loaded, because nothing can have changed.

For adding a keyword I cast to the core Keyword and check that its type belongs to the container. The check compares the type's ID against the callback's KeywordTypes. If it fails, the call goes through CommonCoreGuard's optional InvalidOperationException and then returns false, so the FailureOptions decide whether the caller gets an exception. The keyword is cloned unless NoCopy or NoClone is set. KeywordPackage.GetRecordTypeOf tells me where it belongs. A stand-alone keyword goes into the stand-alone record, and if an equal keyword is already there I report success instead of adding a duplicate. A group keyword goes into the first record of its record type. When the container has no such record, I create one with CreateKeywordRecord and append it. TryAddKeywordRecord checks every keyword's type the same way and then hands the record to MergeKeywordRecords.

Removal needs care. Keyword and record equality probably compares values, so two different instances may look equal. I look for the exact instance first and only then fall back to Equals, and I remove with RemoveExact. A record passed in without the same instance matches by record type and ID, but only when it is not new, since new records have no meaningful ID. The stand-alone record is never taken out of the list. Removing it clears its keywords, because the package expects it to always come first. ApplyKeywordRecords works as a replacement. For the stand-alone record it drops existing keywords of the incoming keyword types. For groups it drops existing records of the incoming record types, then merges.

The query methods are simple. GetKeywordsOfType filters by type ID and returns a list. TryGetKeywords refuses types that are not on the container, and a null keyword type also returns false. GetKeywordRecordsOfType returns an empty list for a null type. TryGetFirstNonBlankKeyword skips nulls and blank keywords. GetSecurityKeywords still throws and needs its own look. The data provider, the callback and the data-access interface with its new load, save and delete methods all have to be in place. Callers that built the container with the old object constructor or the parameterless one need a look too.

Tests should pin down these behaviours:
- the package is created only on first access, and InvalidatePackage makes IsKeywordPackageLoaded false again
- saving without a loaded package returns true
- adding the same stand-alone keyword twice leaves one copy
- a group keyword lands in an existing record, or in a new one when none exists
- a keyword type not on the container returns false or throws depending on the failure options
- removing the stand-alone record empties it but keeps it first in the list
- ApplyKeywordRecords replaces only the matching types and leaves other records alone